The "Renteneintritt" option for how long survivor benefits are paid out needs a new name, "Rentenbeginn". That matches the wording already used for the desired retirement start. The payout duration must still run up to that date, with age and date taken from the regular retirement start.

The branch that works out the survivor-benefit payout duration checks `eVerrentungBis == eVerrentungBis.Renteneintritt`. It then builds the duration with `AlterErgebnis.Erstelle` from `pZeitpunkt` to `Ergebnisse.GewuenschterRentenbeginnZeitpunkt`. The enum member name does not match what it measures. The target date is the desired Rentenbeginn, and the result fields use "Rentenbeginn" too. Elsewhere the enum member is probably being renamed, so this comparison would stop compiling. I change the comparison to `eVerrentungBis.Rentenbeginn` and update the comment to the new term. The calculation itself stays the same.

I am renaming rather than adding an alias member. An alias would leave two names for one meaning. Other things still need a check: every other place that uses the old member, and any stored values or UI labels that rely on the enum name or its string form, since persisted strings would no longer parse. A test should confirm that choosing `Rentenbeginn` still gives a payout duration that ends at `GewuenschterRentenbeginnZeitpunkt`, and the same age as before the rename.